The random sound component always starts with the first clip in its list, so every object sounds the same at first. Its audio is also never cleaned up when the object is destroyed, so sounds linger. The first clip should be random, and the audio should go away with its owner.

Right now the setup code creates a once-audio through SoundManager.CreateOnceAudio using list_sound[0]. It then sets bOnceForDel to false so the audio object persists for replays. The update path later replays with a random index once IsEnd() reports true. So only the first play is deterministic, and that goes against the component's purpose. Since bOnceForDel is false, the manager probably won't delete it on its own. Nothing in this class ever deletes myaudio, so destroying the GameObject probably leaves an orphaned audio object behind.

I'll pick the initial clip the same way the replay does: Random.Range(0, list_sound.Length). The int overload's upper bound is exclusive, and the existing Length > 0 guard covers the empty case. For cleanup I'll add an OnDestroy that calls myaudio.Delete() when myaudio is non-null. I'll make it public virtual so subclasses can extend it. A test should check two things: with several clips, the first clip varies across instances, and destroying the object removes its audio.